When a gamepad is unplugged, the game keeps treating it as connected. Unity's joystick name list keeps an empty entry for a pad that was pulled out, so the list never becomes empty. The disconnect handling therefore never fires, and the static connection check still reports a joystick. Both checks should report a pad as present only when it actually has a name.

Right now `IsJoystickConnected` returns true whenever `Input.GetJoystickNames()` has any entries. The per-frame update in `RRControllerJoystick` uses length too: it connects when the list is non-empty while `m_isConnected` is false, and it disconnects only when the list length is zero. Unity leaves an empty string in the array for a pad that was removed. After an unplug the length stays above zero, so the disconnect branch never runs. A null list still changes nothing, and I keep that.

The fix is to count only entries that are not `string.Empty`, using `Array.Exists`, in all three places. The connect and disconnect conditions then mirror each other, and the static check agrees with the instance. `Array.Exists` needs `System`, so the using directive at the top of the file needs a look. I'm not trimming whitespace-only names, because I only know about the empty-string case.

A test should cover these cases:
- A list holding only "" reads as disconnected and fires the disconnect path once.
- A list with one real name plus a stale "" stays connected.
- Replugging (an empty entry turning back into a name) reconnects.